The export-method enumeration `MetodaEksportuEnum` has accumulated inconsistent member names. They mix upper case with underscores, a diacritic, names that describe a file format or a source system instead of the carrier, and a sentinel called `BLAD` for "no method could be chosen". This makes the values hard to read and easy to confuse across the SELLO and WFMAG modules. The enum should use consistent, carrier-based names, with a clear name for the "none" case. Every place that sets or compares these values should keep behaving exactly as it does now.

In this view, the export paths (single-parcel handling in several places, plus the loop over many parcels) call `WyznaczenieMetodyEksportu`. They compare the result against `MetodaEksportuEnum.BLAD`. Anything other than that sentinel goes to `Eksportuj`. The sentinel itself means no export happens: in one path the symbol stays in the field, and in the loop a message box appears for that parcel. That logic is fine. The sentinel's name is the problem. Other enum members in the project are just as poorly named, for example `USTAW_MZK_P`, `IMPORT_RĘCZNY`, `TXT_SELLO_DO_PEKAES` and `SELLO` for DPD. So I'm renaming the enum members to carrier-oriented names, and the sentinel becomes `Brak`.

I'm renaming rather than adding aliases. Keeping old members as duplicate values would leave the confusing names in use, and comparisons would still read badly. A straight rename lets the compiler find every use. In this file, the four comparisons switch to `Brak` and their branches stay as they are. In the builders elsewhere, the assignments become `Dhl24`, `InPostShipXPaczkomaty`, `DeltaKurier`, `DpdPickUp`, `Reczny`, `JasFbg`, `Pekaes`, `GlsCz` and `DPD`. Some settings classes also have a `DomyslnyGabaryt` or `DomyslnaKategoria` property typed with the wrong or oddly named Poczta Polska enum. I'll fix those while I'm in there, and PEKAES gets its own category type.

The real risk is persistence. If `MetodaEksportu` is stored by name anywhere (XML, JSON, a database column), renaming breaks reading of existing records. I still need to check how the property is serialized. If it is stored by name, the old names need a mapping. If the numeric values stay fixed, storing by integer is unaffected. Tests should check two things. First, every carrier builder sets its expected method. Second, a parcel whose method resolves to `Brak` is not passed to `Eksportuj`, in both the single-parcel and the multi-parcel paths.